The stats display code that builds the overall and per-subject figures is cluttered with explicit float conversions every time it reads a correct-answer value or an amount from a summary's subject entries. These conversions add noise to already repetitive code and make it harder to see what is actually being computed. I'd like this code tidied so those readings are used directly, with the numbers shown on screen unchanged: totals, average percentages, and each subject's share of all questions (for example, 30 programming questions out of 120 should still show 25).

Right now, in both the overall summary loop and the per-summary display block, each read from `summary.Subjects` for "mathcorrect", "progcorrect", "mathamount" and "progamount" is wrapped in `(float)` before it is added to `percentage`, divided by `Mathf.Max(questionCount, 1)`, or passed to `SetSubjectStatsDisplay`. Since the call sites already put the value into a float, add it to a float accumulator, or hand it on where a float is expected, the casts are redundant if the dictionary already stores floats. That is probably the case, since the `(int)` casts on the amounts only make sense when narrowing from a floating value. I still want to check the declared value type of `Subjects` before editing.

I drop only the `(float)` casts and keep every `(int)` cast. The amounts go into `amountOfQuestions` and `questionCount` and into the integer parameters of `SetSubjectDistributionDisplay` and `SetSubjectStatsDisplay`. Removing those would stop the code compiling or change rounding, so they stay. I also leave the structure alone: the key checks, the ordering that totals `questionCount` before the distribution blocks, and the `else` branches. The comment about "correct" and "amount" keys existing together still describes the code accurately.

The case that needs the most care is the distribution line. With the cast gone, `summary.Subjects["progamount"] / Mathf.Max(questionCount, 1)` is a float divided by an int only because the dictionary value is a float. If the value type were integral, this would silently become integer division, and every share under 100% would collapse to 0. The same applies to the math branch. That is the main reason to confirm the value type first rather than assume it. A `questionCount` of zero is still guarded by `Mathf.Max(..., 1)`, so nothing changes there. If the values turned out not to be float, I would keep the casts or fix the type at its source rather than risk a quiet behavioural change.

A test should build a summary with known subject entries and check the outputs. For 30 programming and 90 math questions, the programming distribution should be 25 and math 75. The percentages passed to `SetSubjectStatsDisplay` should equal the stored correct values. The summed percentage and subject count in the overall pass should match expectations, including a summary with only one subject present.